The comment above the trophy text language check in boarCont says only Russian gets stateText and that Ukrainian and Belarusian fall back to EngStateText. The condition actually sends all three to stateText. The comment should describe what the condition does, so nobody "fixes" correct code based on a false note.

The trophy drop branch in boarCont tests Application.systemLanguage against Russian, Ukrainian and Belarusian. When any of them matches, it sets trophyText.text from EnemyBestiary's stateText. The comment above that check says the opposite: only Russian gets stateText, and Ukrainian and Belarusian explicitly get EngStateText. The condition is the behaviour we want, so the comment is what is wrong. I'll rewrite it to name all three languages for stateText and to leave every other language on EngStateText. The code stays as it is.

The same stale wording sits above the identical checks in morayCont, KnightCont and medusaCont, so those comments need the same correction. In medusaCont the comment can now say the trophy text matches the button text. Since nothing executable changes, no new test is needed. Any existing localisation test should keep asserting that Ukrainian and Belarusian resolve to stateText.